The UI element classes in SOLNOTEC.SDK.Extension (the text display, section header, status button, text entry and similar elements) still log their identity through `MemberName`. The element's identifying name is moving to `Name`, and these logging calls either no longer build against it or report a stale value. Every diagnostic line from `Dispose`, `establishProperties`, `createUI`, `initializeUI` and the setter and update methods should show the element's current name next to its `Id`. These traces are how integrators follow an element's lifecycle, so they must stay correct and the project must keep compiling.

In this text display element, every `onConsole?.Invoke` call builds its message from `Id` and `MemberName`. That covers `Dispose`, `establishProperties`, `createUI`, `initializeUI`, `setText`, `setTitle`, `setLine` and the `updateUI` overload that takes a title and lines. Some calls concatenate strings and others use `String.Format` with a literal "MemberName={1}" label. The logging is the only place in these methods that touches `MemberName`. The real work, such as `setProperty(prTitle, Title)`, line bounds checking against `maxLines` and building the UI spec through `CPLLCSDKUIX`, does not depend on it.

The element's identifying name is now exposed as `Name`, probably on the shared base class these elements derive from. `MemberName` is either going away or no longer the value to report. The sibling elements (section header, the two status buttons, text entry) have the same calls and need the same treatment. I'll make the same mechanical swap in each so the log output stays uniform across element types.

I'm only swapping the argument, not rewriting the messages. The format strings keep their "MemberName={1}" text, so anyone grepping logs for that label still finds these lines. The interpolated string in the status element keeps its label too. I could rename the label to "Name=" while I'm here, but that changes log text that people may rely on and mixes two concerns, so I'll leave the wording alone. I also won't add a compatibility `MemberName` property on these classes. That would leave two sources for the same value, and the point is to read the one authoritative name.

Edge cases are few because only logging is affected. `onConsole` stays null-conditional, so an unset console handler still means nothing happens. If `Name` can be null, concatenation and `String.Format` both render it as empty text without throwing, the same as a null `MemberName` would have. Argument order in each `String.Format` stays the same: `Id`, then the name, then `indent`, `Lines`, `line`, `text`, `title` or `visible` as before. The `{n}` indexes therefore still line up. I should check that `Name` doesn't collide with any other member called `Name` on these derived classes. A hidden member would silently log the wrong thing.

Other places that still read `MemberName` need a look too: the elements not yet covered, the base class itself, and any host code that builds these elements. A search for the identifier should find them all. For tests, I'd attach an `onConsole` handler to an element with a known `Id` and `Name`, then call `setText`, `setLine` and `updateUI`. The test should assert that each captured message contains both values and keeps the "MemberName=" label where the format string has it. A second check should confirm that `setLine` with a line below 1 or above `maxLines` still logs its entry message and then returns without setting anything.